The world boss reward reply now carries its reward entries as CongratulationStruct rather than ItemSimpleStruct, and the same type is used by recycle results, last-hit records and the shared item sort. The world boss win popup still keeps its reward lists as the old type. It needs to use the new entries so that it compiles and still shows the rewards from the reply.

Today WorldBossWinPopupView keeps two lists, currentList and itemList, typed as List<proto.ItemSimpleStruct>. It fills them from proto.WorldBossRewardResponse.items. CurrencyRender reads itemId and itemAmount from each entry to set a 32x32 icon and a count. ItemRender looks up TableManager.GetItemData(itemId), and type 3 entries take a bag-id-only setup path. The response's items list is now List<CongratulationStruct>, so the popup's lists and its local variables in both render callbacks have to change to that type. Without that, whatever copies from response.items into these lists no longer type-checks.

I am only retyping the fields and locals, not adding a conversion layer back to ItemSimpleStruct. A second copy would just duplicate data, and the comparer the sorting code uses (CheckItemSimpleStruct) now takes CongratulationStruct too. I am relying on CongratulationStruct exposing itemId and itemAmount under the same names, plus whatever ItemRender reads further down. I still need to confirm those fields exist. A check should open the popup with a real world boss reply and confirm that currency counts, item icons and the type 3 entries render as they did before.